In the nightmare player spawn code, the method that gathers spawnable tiles inside a rectangular area stores the area's corner bounds in variables named num, num2, num3 and num4. Those names don't say which is a minimum or maximum, or which axis it belongs to. The loops are hard to check. The names should make the bounds obvious, with behaviour unchanged.

The method takes the Y index from areaStartPoint. It then takes Min and Max of the two corners' indexZ and indexX, so the corners can be given in either order. It walks every tile from the lower bound to the upper bound inclusive, Z in the outer loop and X in the inner loop, and adds each tile of GameStage.currentMap[indexY, i, j] that reports IsEnableToSpawn. With names like num3 and num4 it is easy to mistake which bound goes with which axis, or to miss that the loops use <=. I'll rename them minZ, maxZ, minX and maxX, which matches how I'm renaming opaque locals in other files.

This is only a rename. The Min/Max calls, the inclusive bounds, the loop order and the map indexing order stay exactly as they are. I'm leaving the loop counters i and j alone, because the renamed loop bounds already show which axis they walk. There's nothing else to update, since these are locals. A quick check would be that swapped corners still give the same tile list, both edges included.